The installer UI tests check too little. After choosing Change, nothing confirms that the Folder value is no longer shown. On the tab-selection page only one checkbox's disabled state is checked. The tests should pin every box's enabled and checked defaults so regressions get caught.

In the folder test, a timer is started and then the test clicks T.Change and waits until T.Install appears. It never looks at what the form shows afterwards. A run where the Folder value stays on screen would pass anyway. I want to assert that no control in All(form) has Text equal to Folder. That shows the change actually took effect. I'm inferring this from the test's flow: Folder is probably the path the test expects to be replaced, and I still need to check how it is defined.

The tabs test currently checks the label of boxes[1] and that it is disabled, nothing more. I'll replace the single Enabled check with two full-sequence comparisons over all seven boxes. Enabled should be false, false, then true for the rest. Checked should be true for the first five and false for the last two. These defaults agree with the later step: checking boxes[5] leads to the "6 of 7" label. Both comparisons rely on All(form) returning the checkboxes in a stable order, which I should confirm. No production code changes are needed.